In the TFS 2017 integration code that pulls suite and plan ids out of test point URLs, and that orders each test case's results, several local variables have names that say nothing about what they hold. Examples are `listoflitters`, `indexofmarkt`, `rrtt` and `itt`. They make the URL parsing and the result ordering hard to read and review. I want these locals renamed so each name states what it holds: the point URL, the index of the segment, a test case detail. The renaming is part of a wider clean-up of such names across the TFS integrations. Behaviour must stay exactly the same.

The suite branch and the plan branch both copy `point.Url` into `listoflitters` and find "/Suites/" or "/Plans/" with `IndexOf`, storing the position in `indexofmarkt`. When that index is greater than 0, each adds the segment length: 8 for "/Suites/" and 7 for "/Plans/". Each then takes the substring and reads the id up to the next slash. The comments already describe this scheme, including that a trailing id with no slash after it is not read. In that case suiteId stays 0, and planId stays -1. The names do not match the values: one is a string URL, the other an index into it. Further down, `details` is assigned to an `IEnumerable<TestCaseDetailedInfo>` called `rrtt` only so it can be iterated as `itt`. Each entry with more than one result is sorted by run id, result id and point id, all descending.

I will rename the URL local to `pointUrl` and the index to `segmentIndex` in both branches. The two blocks share one parsing scheme, so one pair of names keeps them parallel. I am leaving `indexofslash` and the `+ 8` / `+ 7` offsets as they are. Turning the offsets into `"/Suites/".Length` or pulling the parsing into a shared helper is tempting, because the blocks are near copies. But that changes structure, not names, and this task keeps behaviour fixed. For the ordering loop I will drop the `rrtt` alias and iterate `details` directly as `testCaseDetail`. The alias was only an upcast to `IEnumerable`, and the loop body assigns to a property of each element, not to the collection. So iterating the list directly should behave the same. The null-conditional check on `TestCaseResults` and the `Count > 1` guard stay as they are.

Nothing outside these methods refers to these locals. The sibling renames in other TFS 2017 and VSO files follow the same pattern and are independent of this one. I still need to confirm that no other local in the enclosing scopes is already called `pointUrl`, `segmentIndex` or `testCaseDetail`, because that would be a compile error in C#.

Since behaviour does not change, a test should pin down the current outputs rather than anything new. For example, ".../Plans/5/Suites/42/points/7" gives suite 42 and plan 5. A URL whose id has no trailing slash leaves suiteId at 0 and planId at -1, and then the suite is recorded in suiteIds but not in suiteIdsPlanIds. A test case with several results comes back ordered newest run first, then newest result, then highest point id.